The QR-code placement code in LorlenoPrinter captures the picture's size before squaring it into variables named temp and temp1. That makes the centering math hard to follow and easy to get wrong. The variables should say what they hold, with placement behaving exactly as it does now.

After adding the PNG over the cell or merged range, the method saves picture.Position.Height into temp and picture.Position.Width into temp1. It then switches the positioning mode to Move and shrinks the picture to a square: the smaller of height and width, minus qrCodePadding on each side. Finally it shifts Top and Left by half the difference between the saved size and the new size, so the square sits centered in the original box. The logic is correct, but temp and temp1 hide that one is the height and the other the width. A reader has to trace them back to check that Top pairs with height and Left with width.

I am renaming them to originalHeight and originalWidth and leaving every expression and the order of statements unchanged, so this is purely a readability change. Both are locals used only inside this block, so nothing else needs to change. Existing print tests, if there are any, should still show the QR square centered in its cell range.